Delivery schedules loaded from the database come back with an empty variety list unless the query asks for varieties explicitly. The delivery schedule window reads its list after the context is closed, so it shows no varieties. Varieties should load automatically, like the schedule's branch, attribute and cultivation do.

In OnModelCreating, DeliverySchedule marks Branch, Attribute, Cultivation and Varieties for AutoInclude. For Varieties, that call comes before the HasMany(...).WithMany().UsingEntity("delivery_schedule_wine_variety", ...) setup. The join maps to sortid on one side and year plus dsnr on the other. My guess is that the later many-to-many setup rebuilds the skip navigation, and in doing so drops the auto-include flag set earlier. Queries without an explicit Include then leave Varieties unloaded. Once the context is disposed, lazy access has nothing to fill it from. The fix is to mark Varieties for AutoInclude only after the relationship is fully set up. I prefer that to adding Include at each call site, which is easy to forget.

The service test should stop calling Include. It should run the query inside a using block, read the list after the context is gone, and assert the sort ids and Branch.Name. This covers both the many-to-many navigation and a reference auto-include.